The code that decodes signed bodies and builds signature images checks results and sign states against several unrelated enums. This makes it unclear what "success" or "stamp applied" means, and the checks can disagree between files. Decoding should test for success against one common result code. Every place that decides whether to draw a stamp should use the same document sign-state definition, so stamps appear consistently.

At present, when GovBody, MedocBody or EdiBody is non-empty, the model runs Crypto.ParseBlock on it and compares rs.Code with UniSignReadResult.OK. If the code is not OK, the decoded text is cleared and the raw body is kept. Only GovText is converted from code page 1251. The signature-image code draws a stamp when an item has no body and signImg.SignState equals PtnDocSignState.Applied. Otherwise it renders "ЕП " plus the signer name. A sibling file made the same stamp-or-text decision but compared against SOST_UUTXK.YUr, and the key-lookup callbacks used OpCode.Done and Err.ErrOk. So the one idea of "success" and the one idea of "stamp" are spelled in several different ways.

I am switching the ParseBlock checks to Errors.OK and the stamp check to (int)DocSignState.SignStamp, which matches what the sibling file now uses. I am not adding per-file aliases. In DocSignState the values are already swapped so that SignStamp is 2 and KupSign is 3. That swap needs care. SignState is an int, probably persisted, so I still need to check that stored values and every other reader of KupSign and SignStamp still agree with the new numbering. I also need to confirm that Errors.OK has the same value that ParseBlock actually returns. A test should cover three cases. An image without a body and with the stamp state gets a stamp image. Any other state gets the "ЕП " text image. A failed ParseBlock nulls the text but leaves the body intact.